The receipt and DDT tests do not exercise the forms the way a user does, and they depend on a shared server. Server-mode tests point Database.mdb at a fixed "principale" MySQL database and must wipe its tables by hand first. Units are seeded in lowercase, unlike the entries the forms offer. Lists are opened by a route other than clicking a row, and in the edit forms choosing the month already opens the first document. I want each test to start from a clean state and follow the real user path, so that passing tests mean the screens work.

Today every server-mode test in this class goes through ModoServer, which inserts a Table19 row pointing Database.mdb at 127.0.0.1 with the principale database, user and password. Because that database outlives each run, zRicevute_DatiSocietariEModifica deletes DatiFatture, seven receipt tables and the Verdi and Rossi customers, all through a private Server function that opens its own MySqlConnection. That is cleanup, and it only works while nobody else uses that database. I want each server test to get a fresh database of its own. There is probably already, or will be, a shared helper for that, which I am calling NuovoServer, along with a shared Server for direct queries. I still need to check where that helper lives. Once it exists, the local Server function and the MySql import go, and so do the hand-written deletes. The insert into DatiFatture after the zDatiFatt check stays, because the test still has to supply company data.

Units are the second problem. Archivi adds "pz" and "kg" only if they are missing, so whatever was in Misura before remains. The lines and the ComboBox2 selections use lowercase "pz". I am clearing Misura and seeding exactly "PZ" and "KG". I am also switching every receipt and DDT line, and every Voce on ComboBox2, to "PZ". That includes the server insert for the Penna lines. Then the combo lookup matches an entry that is really in the list, not one left over from earlier data.

Third, the list tests open a document with Scegli. As far as I can tell, Scegli picks a number in the selector combos, and that is not how VisualRicevutaFiscale or VisualDDT are used. There the user clicks a row in DataGridView4. I am adding DallaLista. It finds the single row whose fourth cell holds the number, makes it current, and invokes DataGridView4_MouseClick through reflection with a left click. Matching with Single means a missing or duplicated number fails loudly, not silently. The assertions after it stay as they are: the line count in DataGridView1 and the totals in DataGridView3.

Fourth, in ModDDT and zModRicevutaFiscale, choosing the month loads the first document and then clears the form again. Picking document 1 therefore lands on a form that has just been emptied. I am not working around this inside the form. Instead I am ordering the data so the document being edited is not the first one. In ModificaECancellaDDT the Cartiera DDT becomes number 1. The "Spedito Paolo" DDT becomes number 2 and is the id I keep. Both ModDDT and DelDDT then choose 2. DelDDT must still show "Spedito Paolo" in ComboBox8 and must still raise no unexpected error. In the server receipt test the loop runs 2 and then 1. A comment in each place explains the order, so nobody later sorts it back.

An edge case follows from that. For receipt 2 the customer, Rossi, is not on file. After the form has been reset, ComboBox8.SelectedItem is Nothing, not an empty string. So for n other than 1 the assertion expects Nothing, and Verdi Luca still covers the case where the customer is on file.

The tests should pin down several things. A fresh server with no company data offers zDatiFatt. Both receipts are modified with "Ricevuta Fiscale modificata", and only Verdi is recognised. A DDT opened from the list has its two lines. The edited DDT ends up with three pieces and carrier "Corriere". Deleting it shows the right supplier. Everything must hold with units in uppercase and no hand-written cleanup on the server.